There is no test showing that clicking a resource slot in a window shows the resource tip. The behaviour we want is this: when a player clicks a slot holding a resource, such as 500 of resource id 1, a tip appears in the temporary panel. The tip gives the count and the resource name ("500 金币"), and the clicked slot becomes the pressed unit. Without a test the tip can break without anyone noticing. The master tests also need to run against the project's real prefab table, so that prefabs get their scripts.

Right now the master tests reset the engine with `EngineLoop.Reset()` alone. That gives an engine with no scene, and prefabs loaded through it probably do not get the scripts the project wires up for them. The new check opens a window, calls `Unit.CreateSubPanel`, makes a slot with `ResSlot.Create(wnd, 1, 500, …)` and clicks it. For that to work the slot prefab must carry its `ResSlot` component, and the tip prefab must carry `ResourceTip`. So I am adding a local reset helper. It calls `EngineLoop.Reset()` and then points `EngineLoop.PrefabListFile` at the project's `src/Resources/prefabs.txt`. It finds the project root by walking up from `AppContext.BaseDirectory` until it reaches `Game.sln`. `MakeSignIn` moves to the same helper so the whole class runs under one setup. The walk has no stop condition, so if the tests ever run outside the solution tree it will fail in a confusing way. That is acceptable for now.

`ResSlot.Create` passes `ItemSlot.PATH` as the prefab path. I am changing it to the literal path "DynamicPrefabs/UIUnit/ItemSlot". The apparent aim is that `ResSlot` no longer reaches into `ItemSlot` for the path. I still need to confirm that the literal matches what `ItemSlot.PATH` holds today, so that loading stays the same.

The test should pin down four things. After one step the slot's `Obj.Count` is 500. Sending "OnClick" and stepping again puts a `ResourceTip` under `Unit.goTemp`. The tip's `lbValue.text` is exactly "500 金币". `Unit.goPressed` is the same instance as the slot.